Unwrap and Surface Wrap do not fully honour the choices a user makes in their panels. Unwrap should accept several connected faces, such as a cylinder's side together with its top cap, and with the panel's Mapping set to Flatten it should produce one flat sheet body from all of them. Surface Wrap should apply the panel's scale, so a badge wrapped at scale 2 covers four times its flat area while still lying exactly on the cylinder. Without this, users cannot unwrap multi-face regions in one step or resize a wrapped graphic.

The existing tests drive each page through the `Ok` helper, which opens the page, picks into numbered slots and presses OK. Every option therefore stays at its default. The wrap test only proves that a 20 by 10 mm sheet keeps its area of about 2e-4 m² on a 25 mm radius side. Nothing covers what happens when the user changes Mapping or scale in the panel before pressing OK. Nothing picks more than one face into Unwrap's slot 2 either.

The tests need to do what the panel does: pick, change a setting on the open page, then press OK. I will go through `app.Page.Pick` directly, assert that each pick is accepted, and then apply the setting through the page's current settings the way the panel's control would. That tests the path the panel uses without opening a window. It is better than adding new parameters to `Ok`, which would hide the one step I care about.

For the unwrap case I load `cylinder.part`. I take the largest face of the body as the side, and the plane face whose closest point to (0,0,1) has Z above 0.07 as the top cap. The side and the cap share only the points of the top circle, so the flattening has to treat triangles that meet there as one connected patch. If it doesn't, the cap would come out as a separate piece or be dropped. The check is the reported triangle count, which must equal the side's and the cap's mesh triangle indices added together and divided by three, formatted with thousands separators. The code also needs to keep that result text somewhere the test can read. The output must be a single made body of kind 1. Its bounding box must have zero height to nine places, so it really lies in a plane. `app.Messages` must stay empty, so no warning gets by.

For wrap with scale 2, the badge becomes 40 by 20 mm, so the expected area is four times the old one. I use a band of 7.96e-4 to 8.04e-4, half the relative tolerance used before. Every mesh point must still sit at radius 0.025, which shows that scaling happens in the sheet's own frame before wrapping and does not push points off the surface.

The chained-features test picks the Panel sheet by its position in `doc.Bodies`. Once Split Body runs first, that position is probably no longer stable, because the split can add or reorder bodies. I will look the Panel up by name instead, so Retract Surface still gets the right edge whatever the body order turns out to be.